The chat list code is cluttered with casts that do nothing. Every place that clones a chat panel wraps the `Instantiate(chatPanel, chatPanelParent)` result in `as GameObject`, and the two spots that build a picture URI cast `user.GetString("picture_object_uri")` to string. These casts make the panel-building code noisier than it needs to be and may draw redundant-cast warnings in the IDE. I want them gone from this controller, and from the matching Instantiate calls in the chat lists view controller, without any change to how chats, contacts or pictures appear or behave.

Right now the controller builds chat panels in several places: the sorted pass over `groups` (one branch for names without "Group" and one for names with it), the paths that handle a group-name record, and the branch for a 1 to 1 chat that has never been seen. Each one clones `chatPanel` under `chatPanelParent`, casts the result with `as GameObject`, and stores it in a `GameObject` local. Separately, the code that configures a panel for a user, and the one that fetches a panel's picture, both pass `(string)user.GetString("picture_object_uri")` into `new System.Uri(...)` before calling `DownloadBody`.

None of these casts changes anything. `chatPanel` is probably declared as a `GameObject`, so the two-argument `Instantiate(original, parent)` resolves to Unity's generic overload and already returns a `GameObject`. The `as` then converts a `GameObject` to a `GameObject`, which can never produce null or change the reference. `GetString` already returns `string`, so the explicit `(string)` is an identity cast as well. The casts look like leftovers from a style where `Instantiate` returned `Object` and had to be narrowed. They are noise, and they suggest a fallible conversion where none exists.

I'll simply delete the casts and keep everything else as it is: the same `Instantiate` call, the same parent, the same list the clone goes into, and the same `GetComponent<FriendChatPanelViewController>()` afterwards. I could instead switch to `Instantiate(chatPanel, chatPanelParent, false)` or add a generic type argument, but either one changes or adds more than needed. The point is to remove dead syntax, not to rework how panels are created. The one thing to confirm is the declared type of `chatPanel` in this class. If it were typed as `Object`, dropping `as GameObject` would stop the code compiling, so I'll check the field before editing. The assignments compiling without the cast is the real test of this.

The same pattern shows up in the chat lists view controller. It clones `chatPanel` when populating from `ChatInfo` entries, in both group-name branches, and in `AddChatToList`. It also clones `contactPanel` under `contactPanelParent` in the two contact-listing methods. I'll clean those up in the same pass so the two controllers read the same way. `contactPanel` needs the same check that it is a `GameObject` field. I won't touch other casts in either file, since I'm only handling these identity conversions.

There are no new edge cases, because behaviour is identical by construction. The emitted IL should not differ at all, since the compiler emits no `isinst` check for an identity conversion. For verification, a clean compile with no new warnings matters most. After that, opening the chat list should still show one-to-one and group chats with the right names, messages and pictures. That covers the `picture_object_uri` download path. The contact list should still fill in names and phone numbers. Any existing play-mode test that counts `listOfChats` or `sortedListOfChats` entries should pass unchanged.